EPressType declares five press types, but each value is also reachable under several other spellings: eNonPerfecting, Traditional, ROTARY, ePerfecting, eSuperPerfecting, IN_XPRESS_PRESS and more. Because of these aliases, ToString() on a press type is not guaranteed to give the canonical name. The XML writer has to keep its own lookup table of names to work around that. Code and tests mix spellings freely, which makes them harder to read and search. The enum should expose exactly one name per press type, and all code and tests should use those names.

EPressType has five real values, from eNONE to eSUPERPERFECTING, plus a block of alias members that map onto the same integers. Because the aliases exist, ToString() could return any of them. XMLPressDataSource therefore indexes a private TYPE_NAMES array by the integer value to write the "Type" attribute. The tests use the aliases heavily. This test class uses ePerfecting, eNonPerfecting and eSuperPerfecting. The ink calculator tests use eReversingPerfecting too, and a UI test uses Traditional.

I'll delete the aliases so each value has a single name. Once they are gone, ToString() gives the canonical spelling, and the writer can call press.GetPressType().ToString() and drop TYPE_NAMES. That removes a second source of truth that could drift from the enum. Keeping the aliases and only tidying the callers would leave the ToString ambiguity in place and the lookup table still needed. For the usages here the mapping is mechanical: ePerfecting becomes ePERFECTING, eNonPerfecting becomes eNONPERFECTING, eSuperPerfecting becomes eSUPERPERFECTING, eReversingPerfecting becomes eREVERSE_PERFECTING, and Traditional becomes eNONPERFECTING. The integer values do not change, so anything stored numerically is unaffected.

The risky part is reading. Files on disk may contain the old spellings such as ROTARY, INLINE_PRESS or IN_XPRESS_PRESS. If the XML reader parses the attribute with Enum.Parse, those names stop resolving. That probably needs a separate name-to-value mapping on the read side, which I still need to check. Any other code that used an alias will no longer compile, so the build will find those references. Tests should pin down that writing a press emits the canonical name for each type. If the reader gains a mapping, they should also pin down that legacy names still load to the right value.